When a card already sits above its original life, for example "Dual Spike" at 6 life over its printed 4 after its entry hook, healing it should leave its life unchanged. Right now a heal can pull that life down, which is wrong. Healing should never reduce life.

In ServerRpcManager's heal path, when the healed total would exceed originalValue, the code caps it by setting total to originalValue - effectiveValue. That is the right amount when the card is below its original life. When effectiveValue is already above originalValue, though, that difference is negative. Here 4 - 6 gives -2, so the "heal" becomes damage and Dual Spike drops toward 4. The fix is to clamp that difference at zero with Mathf.Max. A card above its original life then gains nothing and loses nothing. I'm not reworking the cap to compare against effectiveValue, because the existing branch already expresses "stop at original life". Only the negative case is off.

The test plays card 12 and steps once so its entry hook applies. It then sends an AbilityData heal of 2 targeting the card itself. It should pin both the server-side effectiveValue and the healthText at 6, and check that no exceptions occur.